The tournament's player count is wrong in two places. When a new tournament is set up with a single human squad, `PlayerCount` is set to the full entry count rather than the number of players in the squads. When a saved tournament is loaded, it is again set to the entry count. Anything that relies on `PlayerCount` then sees too many players. The count should reflect the actual squad players in both cases.

Right now both the setup routine and the load routine give `PlayerCount` the same value as `ActiveCount`, `EntryLimit` and, on load, `NbRoundsLimit`. That value is `count` in setup and `players.Length` in load, i.e. the number of tournament entrants. But `PlayerCount` probably means the players held in `Squads`, not the entrants. In setup, squad 0 is reset and given `NbPlayers = NbActivePlayers = 1` for the human, so `PlayerCount` should be 1 there. I will assign it in the same chained statement that sets the squad counts, so the two values cannot drift apart.

On load the squads have already been restored from the stream, so the right value is the sum of `NbPlayers` over every entry in `Squads`. Summing is better than copying one squad's count, because a save may hold more than one populated squad. `ActiveIndices` and the other limits still use `players.Length` and stay as they are. I should still check that nothing reads `PlayerCount` before load finishes. A test should save and reload a tournament and confirm `PlayerCount` equals the total squad players, not the entrant count, and that a fresh setup gives 1.